The XOR key constant used for `.bda` headers is misspelled XOR_VALVE, which makes the code and docs confusing to read. It should be renamed to the correct spelling everywhere it is used, including the test helper that builds `.bda` headers, so that names match their meaning without changing behaviour.

The test helper `Bda` writes a 136-byte header. It XORs the first four GB2312 bytes of the company, read as an Int32, with `ConstCommon.XOR_VALVE`, and does the same to the version cast to ushort. Its doc comment repeats the misspelling. The decoder in the machine-serial code uses the same constant for the tag, machine ID, version, minimum OS version, title and time fields. I want one consistent rename to XOR_VALUE rather than an alias, so no stale spelling remains.

The constant's value must stay the same. The helper has to keep producing headers the decoder reads back identically, so the XOR operands and the casts stay untouched. While I'm in these files I'm also clearing other unclear names, like `seder`, `edn`, `one`, `loop1` and `snOperater`, with no change in logic. The existing round-trip tests should still pass: a header written by `Bda` should still decode to the same company name and a version like "V3.0" for 0x0300.